The Weltpokal match-result handling still uses the old `LootboxBedingung` member names. These no longer line up with the renamed lootbox opening conditions, so the result code is out of step with the shared enum. Wins and goals scored in a Weltpokal match should keep counting toward the matching lootbox conditions.

Right now, when a Weltpokal result comes in, the code increases one lootbox opening condition by one when `HeimTore` exceeds `AuswaertsTore`. It uses `LootboxBedingung.GewonnenesWeltpokalSpielbericht` for that. It then always increases `ErzielteTore` by `result.HeimTore`. The shared `LootboxBedingung` enum is being reworked across the repositories. The lootbox repository now compares against `Spiele`, the amplitude check looks up `Tore`, the notification code uses `Keine`, and training uses `Training`. I'm moving this file to the same vocabulary: a win feeds `Spiele` and goals feed `Tore`. I'm not keeping a separate Weltpokal-specific member, because the lootbox repository only checks `Spiele` for its match-based box.

The win condition stays strict. A draw increments nothing for `Spiele`, but home goals are still added to `Tore` whatever the outcome. Only home goals count, so away goals never reach the lootbox. Other callers of the old members probably still exist and need a look. A test should check that a home win raises `Spiele` by exactly one, that a draw or loss leaves it unchanged, and that `Tore` rises by `HeimTore` in every case.